In the Receipt screen's grid of scanned carpets, the "Καταχωρήθηκε" (check-in) and "Δελτίο" (document) columns take their field names from the Task and Incoming model types. The rows probably come from ScannedCarpet now, so those columns should bind to ScannedCarpet's own CheckIn and DocuIn properties. That way the grid stays tied to the type it really shows.

The Receipt class builds its grid columns in code. c1 takes its FieldName from NameOf on Carpet.Code. c2 uses Task.CheckIn and c3 uses Incoming.DocuIn. NameOf only gives back the member's name as a string, so the bound text is "CheckIn" and "DocuIn" either way. The problem is where that name comes from. If the grid's rows are ScannedCarpet objects, taking the names from Task and Incoming ties these columns to unrelated types. A rename or removal on those types would then either fail the build for no reason, or leave a stale column name that the compiler cannot catch.

I'll point c2 and c3 at NortaVan.Data.PersistentObjects.Model.ScannedCarpet, which needs ScannedCarpet to expose CheckIn and DocuIn. I still need to check that it does and that the grid's datasource really is ScannedCarpet. I'll leave c1 on Carpet.Code for now, though whether ScannedCarpet covers it too deserves a look. Captions, visible indexes and the "Dummy" column stay as they are. A test should confirm that both columns still fill in with values at runtime.